The monthly traffic revenue and classwise traffic reports run their stored procedures, but unlike several other report types they do not hand back their result as serialized JSON. The caller therefore gets nothing usable for these two reports. They should return their data the same way as the other reports.

Inside the `loginfo.ProjectTypeID == 1` branch, a switch on the report name calls `HelperController.ExecuteSp` with `spParam` and stores the result in `dref`. For "monthlytrafficrevenue" and "classwisetraffic", the case breaks straight after that call. `_param` is never set for these two, so whatever the method later returns from `_param` is probably still its default. That is why these reports come back empty while the others work.

The fix is to serialize `dref` with `JsonConvert.SerializeObject(dref, Formatting.Indented)` into `_param` in both cases. I'm reusing that call rather than adding a shared helper or moving the serialization after the switch. Moving it could change cases that deliberately leave `_param` alone, and I haven't checked every case. A test should request each of the two reports and confirm the response is the indented JSON of the procedure's result rows. It should also cover an empty result set.